The constructors in the LgProObjectModel factory and recordset wrapper classes set their unmanaged pointer fields to "nothing" by casting the integer zero to each pointer type. This is noisy, hard to read, and hides the intent that the field starts out empty. The constructors should clearly initialize these pointers to null, with no change in behaviour.

Today the LgDPFactory constructor sets _pDBPointer, _spMemCompanies and _spFwApplication with expressions like (kr*) 0, (ks*) 0 and (kt*) 0. Several recordset wrapper constructors set _recordSet the same way, as (CLxRecordset*) 0, right after storing _database. In C# a pointer-typed field can be assigned the null literal directly, and casting zero yields the same null pointer. So the casts do nothing except repeat each field's type, and the odd type names kr, ks and kt make them harder to read. Using null says "no object yet" directly, matches the _lstCompanyOwner = null line next to them, and no longer needs editing if a field's pointee type changes. I am replacing the zero casts with null in these constructors and keeping the other initializations, _lActualCompany = 0 and _bolSucceeded = true, exactly as they are.

The change is purely cosmetic, so behaviour must not move. IsOpen and any other checks that compare these fields with zero or null keep working, since the stored value is the same null pointer. A test would build each wrapper and the factory and check that the pointer fields start out null and that IsOpen reports the wrapper as not open before anything is opened. Other files probably use the same zero-cast pattern and may deserve a later sweep, but nothing else has to change for this one.